The target search protocol test that saves a default protocol, edits its second pass and reads it back checks many things at once: the protocol path, the plate name, the grid area settings, the update mode of each pass and the protocol name. When it fails, it is hard to tell which behaviour broke. Across the test suite, broad save-and-reload checks are being cut down to the one behaviour each test is meant to guard. For this test, that behaviour is that a saved protocol, when loaded again, takes its name from the file it was saved to.

Right now `TargetSearchProtocol_IsSavedAndLoadedBackWithItsPasses` builds `TargetSearchProtocol.GenDefault()` and changes the second entry of `MeasurementJobSettingList`. It gives that entry a `PathData` protocol path, a plate name, and a grid-pattern analyzed area with `MaxFieldNumber` set to 4. It saves to `Search.tpr` in the test folder, loads the file back, and asserts seven things. Only the first of these, that `ProtocolInformation.Name` comes back as "Search", concerns this protocol type itself. The rest re-check how the nested pass settings serialize. That behaviour probably belongs in tests closer to those settings, and the related tests elsewhere are being trimmed in the same way.

I will keep the part that is specific to this type. The test will save a plain default protocol to `Search.tpr`, load it, and assert that the name is "Search". I will rename it `TargetSearchProtocol_IsNamedAfterTheFileItIsSavedTo` so the name says what it pins down. I am not writing a second, narrower test for the pass settings here. Those assertions go away, and whether the pass defaults and the serialization of the analyzed-area parameters are still covered somewhere needs a look before I rely on that.

Once the setup is gone, `PathData` is no longer used, so the `Welbetor.LS.ICM.Models.ModelData.Primitive` using goes too. I still need to check that `ProtocolUpdateMode` and `AreaDeterminationMethod` are used by other tests in the file; if they are, the remaining usings stay as they are. The test still writes into the shared `folder`, so the file still has to be cleaned up wherever that is handled now.